The missile weapon type and the five-missile cap appear as the bare numbers 4 and 5 in several places: player attributes, the missile cooldown button, the attack button and prop display. Anyone reading the code must guess what they mean, and changing the cap or the type ordering means hunting down every copy. Both values should come from one named definition.

In PlayerAttr, when _OtherBulletCount reaches zero, the code sets _NowBulletType to 4 and shows the missile count on the attack button. The reset path sets NowBulletType to 4, NowMissileCount to 5, and OtherBulletCount to 0 last so the button shows the missiles. The same 4 and 5 appear in MissileBtn's cooldown checks, in AttackBtn's index math (type - 4), and in Prop's "_Type < 4" test. They only work because they all agree. I'm replacing them with (int)PropType.PropType_Missile and Constants.Max_Missile_Count. The type is a named member of the PropType enum, and the cap is a shared constant, because it isn't a type.

The order in the reset path stays as it is, because the button update depends on OtherBulletCount being set last. This should behave exactly as before only if PropType_Missile really equals 4 and the constant equals 5, and I still need to confirm both. AttackBtn still produces a negative index for types below the missile type. That existing risk is out of scope here. A test should check that running out of special ammo switches to the missile type with the missile count showing, and that a reset leaves the count at the cap.